Several callers of the grid caster's Setup pass a boolean fifth argument labelled inconsistently (treatUnloadedBlocksAsLoad, contextOfConstructOfOwner, angle), and none of these labels says what the flag controls. Every call site should describe it clearly and the same way.

In the particle cannon effect, the beam path is cast segment by segment. The loop runs i from 1 while i is below 100, and each segment goes from worldPositions[i - 1] toward worldPositions[i], with true as the fifth argument. The projectile pool passes true under another label, and the laser damage helper passes false under yet another. The labels disagree and do not describe the flag. As I understand it, the flag decides whether the cast's starting point itself counts, so I am renaming that Setup parameter to countStartingPoint. Because these callers use named arguments, every one must switch to the new name in the same change, or the build breaks. The other call sites are in files beyond this one and still need to be checked.

I keep every value as it is: true here and in the projectile pool, false in the laser helper. That way the rename changes no behaviour. Replacing the names with bare positional booleans would compile just as well, but the meaning would be even less clear. For the cannon, counting the start point matters at the joints between segments. A block sitting exactly on a shared point could be tested by two neighbouring segments, so I should look at how a hit there is handled. A test should confirm that beam hit results, including hits on segment joints, are the same before and after the rename.